Components get at the shared IFC database through the plugin singleton under many different member names, such as documentIfc, DB, Model, blw, ModelElevation and Release. Readers cannot tell that these all mean one model. Every component should reach it through one clear, consistent accessor.

In the presentation-layer component, the layer is built and setData is called through belvaFenPriority.Instance.documentIfc. Other components reach what is probably the same database object through DB, Model, blw, ModelElevation or Release. The transport element component even reads Release.Release. That naming reads as if these were distinct objects, and it is hard to search. I am settling on a single name, Database, across all components. I am not adding a thin alias in each file, since that keeps the drift alive. Here I point both the IfcPresentationLayerWithStyle constructor and setData at Instance.Database. The layer logic itself is untouched.

I still need to confirm that the singleton exposes Database with the same type and release semantics the old members carried. I also need to check that the old members are gone or unused everywhere, including the files this sweep touches beyond this one. A test should build a layer and check that its step id lands in the same database that the other components populate.